The item list scene no longer builds. It still asks its network helper for request kinds under old names that the helper no longer offers, and it refers to destination scenes and recoverable item IDs that nothing in the class defines. Until this is fixed, none of its flows work: loading the item summary, checking open-idol tickets, using a stamina drink and refreshing afterwards, or leaving for another screen. I want the scene to build again, send the same requests at the same steps, and jump to the same screens as other scenes do for those destinations.

Right now the scene's progress steps call m_Network.Request with values such as CItemListNetwork.eREQUEST.eREQ_GET, eREQ_GET_OPEN_IDOL, eREQ_GENKI and eREQ_GET_ITEM. The network helper now seems to accept an int request code drawn from its eREQUEST_TYPE enum, which is how the photo mode scene calls its own helper. So every call site is stale. The rest of the class probably also uses scene-destination names and item-ID names with no definition behind them. I still need to check the whole file for every such use.

For the requests, I'll map each old name to the equivalent in the new enum and cast it to int. The initial summary load becomes eREQUEST_START. The open-idol ticket check becomes eREQUEST_CHARA_CHECK. Using the drink becomes eREQUEST_HEAL_STAMINA, and the refresh after it becomes eREQUEST_HEAL_STAMINA_AFTER. The order of the steps and the m_iSubProgress increments stay exactly as they are. Only the request codes change.

For the destinations, I'll add a private eSCENE_ID enum inside the class whose members take their values from CSceneList.eSCENE. That means menu, idol select, accessory (the new costume scene), item shop, class select (the profile scene), item list and add-idol select. The code already uses these names, so they can stay in place. Because the values equal the scene list entries, anything passed to CSceneManager.ChangeScene lands inside its bounds check and loads the intended scene. CCostumeListMain already does the same thing: it dropped the shared CCommonMenu.SCENE_ID in favour of a private enum. I prefer that to pointing at a shared menu enum, which may not hold these names. I also prefer it to rewriting every use as CSceneList.eSCENE, which would touch far more lines.

The item IDs get their own enum, with values matching mst_item_id. That is 1 for paid star stones, 2 for free ones, 3 for the stamina drink and 6 for the training pot. I should confirm those numbers against the master data before relying on them. Other files change alongside this one, so the network helper's enum names need checking against what it really declares. A test should confirm that each progress step sends the expected request code. It should also check that each destination constant equals its CSceneList.eSCENE entry, and that using a drink sends the heal request first and the refresh second.